Sending a purchase order shows an "uploading to wholesaler" progress popup that the user can still close, for example with the back button, even though the upload cannot be cancelled. The popup should stay open until the code closes it, and the sending code must not block while it is open.

Right now the purchase-order send code opens `IndeterminateProgressDialogViewModel` by passing a bare `false` in third position to `ShowPopupAsync`. That lands on `makeCallingThreadWaitForPopupClose`, so the caller gets the view model back straight away. That part is correct, since the code closes the popup itself on both the success and the failure path. But nothing marks the popup as non-cancellable, so the user can still dismiss it during the upload. The navigation service is gaining a `cancellable` parameter. It sets `viewSettings.IsCancellable`, and when it is false the service skips waiting on `PopupClosedTaskCompletionSource`. So `cancellable: false` covers both needs in one argument.

I use a named argument because the signature now has four optional bools, and a positional `false` is easy to misread or misplace. Whether the popup view actually honours `IsCancellable` on the back button probably needs a look in the platform code. A test should check three things: the call returns while the popup is open, the back button leaves it open, and it closes after both a successful and a failed upload.